In the point grid, a single left click on a value cell of a row that was not selected before both selects the row and puts the cell straight into edit mode. Users only want to edit when they click a value cell on a row that was already the sole selection. A first click should just select, so that a stray click does not start editing a value.

At present, OnPreviewMouseLeftButtonUp checks that the clicked cell is not editing, not read-only and in a value column. It then checks that its DataGridPoint is the single SelectedItem, and if so sets CurrentCell and goes on toward editing. The problem is timing. By mouse-up the DataGrid has already handled the mouse-down and selected the row, so a click on an unselected row passes the check just like a click on the already-selected row. The state after the click cannot tell the two apart. I need to capture the selection from before the click.

I will record the selection in OnPreviewMouseLeftButtonDown, before calling base so the grid has not changed it yet. I store it in a new field, selectedAtMouseDown. It holds SelectedItem as a DataGridPoint only when SelectedItems.Count is 1, otherwise null. Mouse-up then also requires selectedAtMouseDown to equal the clicked point. A multi-selection at mouse-down therefore never edits on release. A null point is already rejected earlier. A test should check that the first click on a new row only selects it, and that a second click on the same value cell starts editing.